The method that grabs a frame as an AVM is named I, and its parameters are named I and Z. A caller cannot tell what it does or what the two numbers mean. The method should be named GetImage, and its parameters should read as width and height, in the implementation and in the interface.

Today the class exposes AVM I(int I, int Z). It waits for a ready frame and returns null on timeout, when there is no grabber, or for an empty frame. When both integers are positive it passes them to CreateImage as the target size; otherwise it converts the frame as it is. The doc comment already talks about a size, but nothing in the signature says that. A parameter also shares the method's name, which is confusing to read. I rename the method to GetImage and the parameters to width and height. The check becomes width > 0 && height > 0, and the CreateImage call passes width, height. The behaviour stays the same.

The interface declares the same member, so it has to be renamed to GetImage as well, or the class stops implementing it. That declaration keeps x and y as parameter names, and its summary talks about Gamma for a pixel, which probably needs a separate look. Every caller of I has to move to the new name. Since this is a rename, a test should confirm three things: positive sizes still go to CreateImage, a zero or negative value converts the frame unchanged, and the null cases still return null.